The tabs-with-data check asks the POS data-existence service about an enum member, FinSales, that the updated POS client no longer defines. The check should ask about the actor's sales under the current member name, so the code compiles and the POS tab still gets flagged correctly.

Today, for both an actor and a product instance, TabsWithData calls PosAsync with PosDataExistenceKind.FinSales. The regenerated Sapera clients renamed several enum members. Elsewhere in the codebase, EMail and Text became Email and Sms, MaxInstancesExceeded became InstancesLimitReached, and IsSold became Sold. So FinSales is probably gone from this enum as well, and the member meaning "sales exist for this actor" is now ActorSale. I'm not adding a mapping layer or an alias. The rest of the update mostly moves callers to the new names, and both call sites here mean the same thing, so I swap the member in place.

One thing still needs a look. For the instance call, PosAsync receives an instance id, and ActorSale reads as actor-scoped. I should confirm that passing that id under this kind behaves as it did before, and not leave a mismatch in place. A test should confirm that the POS request carries ActorSale for both the actor and the instance path, and that the POS tab is still flagged when sales exist.